The death state, like several other skill states and components, checks Unity objects for existence by writing explicit (bool) casts, for example "if ((bool)characterMotor)". Elsewhere the same code base uses Unity's implicit bool conversion, so the style is inconsistent and the casts add noise. They also make readers wonder whether the cast does something special. The death state's null checks should read like ordinary idiomatic Unity C#, with no change to behaviour: the same objects disabled, stopped, and re-enabled under the same conditions.

In DrogozDeathState's OnEnter, the state disables characterMotor, the body's equipmentSlot and skillLocator, and tells DrogozBooster and DrogozBoosterAudio to StopForDeath. It then searches the animator's runtimeAnimatorController clips for one named "Death". Each guard is written as "(bool)x". OnExit re-enables the equipment slot and skill locator behind the same kind of guard, and the later branch that sets animatorStopped disables the animator the same way. In that same condition, "animator.runtimeAnimatorController" is already tested without a cast. So the casts are inconsistent even within one condition.

The cast calls UnityEngine.Object's implicit bool operator, which is the same operator the compiler picks when the object sits directly in an if. Dropping the cast therefore keeps the Unity "destroyed object counts as false" behaviour. That matters here, because a death state can run while components are being torn down. I'm not replacing these checks with "!= null" or "?.". Those forms bypass or differ from Unity's overloaded null semantics, and for destroyed components they could change behaviour. The aim is to drop the cast only, keeping the same conversion.

The same cleanup belongs in the sibling files: the flare and cooldown helpers, the component that hides characterModel, the salvo and Reign of Terror checks, and "!base.isAuthority" becoming "!isAuthority". In one of them the "(int)" cast on LayerIndex.entityPrecise.mask should go too, assuming that mask already converts implicitly to int. That needs a compile to confirm. No test should need to change. A playtest death should still freeze the character, silence the booster, hold the last pose of the Death clip, and restore the equipment slot and skill locator on exit.